When a row in the client master data (Mandantenstamm) import is malformed, for example a non-numeric client number or too few fields, the block silently gives up and skips length detection. Users get no indication of why. The import should tell them what went wrong.

Right now the block that reads temp_suche rows, matches the "bank" prefix and friends, and then detects lengths is wrapped in a try with an empty catch (Exception). Any parse failure is swallowed. That includes Int64 conversion of a non-numeric number and ElementAt on a row with fewer than six fields. Everything after the failing point, including the cleanup of temp_liste_1 and temp_suche and the length detection, is skipped without a trace. The code after the catch still runs, so the user only sees odd results later.

I'll keep the control flow exactly as it is and only make the failure visible. I'll capture the exception and show its message in a MessageBox with an informational icon and a title naming Mandantenstamm. I'm not rethrowing and not aborting, because the trailing code is meant to run regardless. I'll also update the comment that still calls the catch empty. A test should check that a malformed row produces the message and that processing continues afterward.